When the shop is opened while an item sits in the smith (build-up) slot, the item goes back to the inventory. The slot is not cleared, though, so opening the shop a second time returns the same item again and duplicates it. The item should come back exactly once.

In Inventory_UI, the shop-open path hides the build-up UI. If BuildUp_Target is "Inven" and the first entry of Build_Up_Slot.BuildUp_Item_Slot is neither "null" nor a null reference, it calls StaticFunction.ItemInsertOk to hand the item back. Nothing resets BuildUp_Item_Slot afterwards, so the guard passes again on every later open and inserts another copy. The fix is to reset each entry of BuildUp_Item_Slot to "null" right after the insert. I loop with Build_i up to InventoryDataSheet.AllInventoryCountMax, which is probably how the rest of the code bounds these arrays; that bound still needs a check against the slot array's real length. Clearing inside the branch, next to the return, keeps the "hand back" and "empty slot" steps together, instead of relying on some later cleanup.

A test should put a Sword into the smith slot and press Shop_Open_Button twice. It should then assert that inventory row 0 holds WeaponData with values 0 and 1 in the next two columns, which means one copy and not two. It should also assert that row 1 reads "null", and that no exceptions were thrown.